When one of the secret modes (balloon, Nyan Cat or slow-motion time warp) is switched on from the logo bubbles and level s1 loads, the game unlocks the matching secret level. Nothing on screen tells the player which secret level they have reached. The level should show a title text naming it: the balloon level, the Nyan Cat level or the infinite time warp level. The game tests should also run against the real scene, without any special UI setup of their own.

Right now GameTests builds the scene and checks achievement state plus a few values such as the ball's sprite and the matrix gauge. It confirms that wasSecretLevelBaloonUnlocked, wasSecretLevelNyanCatUnlocked and wasSecretLevelTimeWarpUnlocked are true after LogoBubblesGroupScript sets the mode and s1 loads. It never checks any text that names the secret level. The constructor also calls GameScratchUi.Register(), which probably adds test-only UI so the scene can run in the test host. If I want to check the real title object, that call has to go. Otherwise the test could pass against UI that only the test provides.

I'll find the title by tag, "SecretLevelTitleText", instead of by name the way the Text helper does. The title object then belongs to the scene, and a tag lookup doesn't break if the object is renamed. The game code has to write the right string into that TextMesh for each secret mode. Something in the scene or the secret-level setup also has to create or tag the object, so FindGameObjectWithTag returns it rather than null. The tag must also be registered in the project's tag settings, probably in another file. Once the scratch registration is gone, anything the scene relied on from it still needs a look.

The tests should pin the title right after each Load("s1"). They check it with Contains, not exact equality, so extra wording or formatting can change freely. The key words are "BALOON", "NYAN CAT" and "INFINITE TIME WARP". NoErrors should still pass without the scratch UI.